When a deferred callback starts or restarts a timer while the manager is already running due callbacks, that new timer can be missed. The nested request is silently dropped, and the timer may not fire until some unrelated later tick, or never. Timers started from inside a callback should still fire promptly.

Today OnTimerTick guards against re-entry with fDoingMethodCalls. If a callback starts or stops a timer, that call lands back in OnTimerTick, sees the flag set and returns. The outer pass is iterating under fThreadLock and computing nextInterval as the soonest remaining deadline. If it has already moved past the entry the callback just enabled, that deadline never reaches nextInterval. When nothing else is enabled, nextInterval stays int.MaxValue and the WinForms timer is stopped, so the new timer is lost.

Re-running the loop inside the guard risks unbounded work and recursion. Instead I want the re-entrant call to leave a mark: a pending flag set before the early return and cleared at the start of each real pass. After the loop, if the flag is set, I clamp nextInterval to at most 50 ms so another pass happens soon and picks up the new entry. Because Math.Min is used, an earlier deadline still wins. A stop request also triggers this extra pass, which is harmless. A test should start a timer from inside a callback after the loop has passed its slot and check that it still fires.